A level's state currently records whether the drive is on, won or lost, and how much damage is left, but nothing acts on it. When the damage runs out with revive enabled, no revive offer appears. A loss never reaches the GameOver screen. A win does not score stars, does not unlock the next level, and does not reach the level-end screen. Players get stuck in a finished level and their progress is never kept. The level should react on its own: offer the revive once, send a loss to GameOver, and on a win save the stars and the next level's unlock, then show the level end.

Today GamePlayManager only holds state. Awake registers the instance and finds the car, and the HUD and road rules write currentGameState and currentDamage, but no code ever reads them. I will give it an Update that polls the state once per frame. The state is written from several places, so reacting centrally in one spot is simpler than hooking every writer. Once the state is GAMELOSE or GAMEWIN, an ended flag stops any further handling, so a scene load is never triggered twice. On a loss I set RALVENIXGameConstants.Level_win_lose to false and load "GameOver".

The revive needs a guard of its own. When currentDamage is at or below zero and GameConstants.isReviveOn is set, I call UIManager.ui.ShowRevivePanel(true) only once per run-out, tracked by a reviveOffered flag that resets when the condition no longer holds. That way a revive that restores damage lets a later run-out offer the panel again. ShowRevivePanel also has to change. It should pause time and hide the on-screen UI before it decides anything. Otherwise, when no rewarded video is available, it calls NoThanksOnRevive, and that choice could then be overridden by the pause that follows.

On a win, the stars equal the remaining damage clamped to the range 1 to 3. The level keeps the best of its stored StarsWon and the new count. The next level, looked up by number + 1 through GameManager.Instance.Levels, is unlocked if it exists. Both levels are written with UpdatePlayerPrefs and then PlayerPrefs.Save, and the scene moves to "Interim". Tests should pin down several cases. A loss loads GameOver. The revive panel shows once while damage stays at zero. A win with more than 3 damage gives 3 stars and never lowers a better stored score. The next level ends up unlocked. The last level wins without error.